Reading `ODBCSQLInfoFactory.Prototype` today resolves to the base `SqlInfoClass` accessor, so callers get a generic `SqlInfoClass` rather than the ODBC factory. `Prototype` should give back the ODBC factory instance, typed as such. The file's unused usings and aliases should also go.

`SqlInfoClass` in Devart.Dac exposes `Instance`, plus `DefaultClassParent`, `Prototype` and `epq`, all typed as `SqlInfoClass`. `ODBCSQLInfoFactory` inherits these, so `ODBCSQLInfoFactory.Prototype` falls through to the base property. Callers then have to cast, and probably get the generic info class rather than the ODBC one. Other factories (`ODBCProviderFactory`, the Sdac and SQLServer factories) are getting the same kind of typed static accessor over their own `Instance`, so I follow that pattern. I add a static `Prototype` that returns `Instance` typed as `ODBCSQLInfoFactory`. This presumes the class has its own `ODBCSQLInfoFactory`-typed `Instance`, which I still need to confirm. Because the new property hides the base `Prototype` without `new`, I should check how the compiler warning is handled.

I also drop `Elrevia.Delphi.Classes` and the `TIDExpression`, `TColumnItem` and `TAlterOp` aliases, which this file probably no longer uses; a build will confirm that. A test should pin down that `ODBCSQLInfoFactory.Prototype` is the same object as its `Instance` and has the ODBC factory type.